The northern summary cash report (rrcx01i) does not list a client's receipt correctly when the client has a bureau code. For a day's movement, the receipt should appear under the movement's own client, showing that client's bureau code and the received amount. Today the entry is wrong or missing, so the summary does not match the day's movements. Cashiers and supervisors rely on this report to reconcile receipts.

The report walks the day's movements in ControleRetaguardaMov, reaches the linked ControleRetaguardaMov2 row, and finds the client through CRMov2CodC. It then reads the client's bureau code (CRCliSpc) and receipt fields (CRMov5Flag, CRMov5DtaM, CRMov5DtaP, CRMov5VlrT) from Clientes. The symptom is that a client with a bureau code does not get its receipt printed with its own code and amount. The probable cause is that the client lookup is keyed on something other than the movement's CRMov2CodC, or that it reuses a client value left over from an earlier iteration. I still need to confirm which by reading the generated procedure.

The fix I prefer is to drive the Clientes lookup directly from the current movement's CRMov2CodC. That keeps the bureau code and amount tied to the row being printed. I do not want to add a separate pass over Clientes, because that would break the grouping by movement. Edge cases to check are clients with no bureau code, a CRMov5CheO value other than the one the report filters on, and receipt dates that differ from the movement date.

The test should build a minimal company (7216, branch 1) with one movement on 2026-11-10, a Mov2 row for client 721600001 with CRMov5CheO 2, and a Clientes row with bureau code 'SPC' and value 345.67. It then calls rrcx01i through Db.Call and asserts that the printed texts contain "345,67" and "SPC". The rows are cleaned up before and after the test.